The page listing a day's reminders, opened from a reminder list's entry, looks live but does nothing. Long-tapping a row to delay overdue reminders, complete them or delete one leaves the store untouched, and editing or adding does nothing either. These actions should really change the stored reminders and the page should show the result. Without that, users cannot manage a list's reminders from the page at all.

The list page is starting to read reminders from the repository and write them back, so it needs to turn a stored ReminderEvent into the row model in Reminders.XF and back again. Today the mapper profile has no such map. Configuration is page-side state, though the stored ReminderEvent has a member of that name too. I ignore it in both directions so that AssertConfigurationIsValid does not report it as unmapped and a save does not overwrite anything with it. I keep the two maps plain, with no extra member rules. The row model probably mirrors the stored fields by name, which I should confirm against the model.

I also need to look at the RepeatRuleModel to CalendarEventRepeatRule map. It currently sends DaysOfTheWeek to DayOfWeek and End to RepeatEnd by hand. Related model changes probably make those names match, so AutoMapper's name convention covers them and the explicit MapFrom calls should go. I need to check the properties on RepeatRuleModel, because if the names still differ, validation fails or the repeat days and end are silently dropped. The RepeatUnit offset from Frequency stays as it is.

A test should do what a user does. It saves an overdue, a due-today and an undated reminder in the default list, opens the page and long-taps rows. It then checks that the overdue reminder moves a day later, that completing and deleting reach the store, and that the rows reflect the changes. It should also run AssertConfigurationIsValid on the profile.